The interop view-model code is cluttered with casts that do nothing, such as `(ICommand) null` and `(object)this` passed to `GC.KeepAlive`. They make simple teardown and accessor code harder to read and review. Remove them across these view models without changing any behavior.

In the EnterKeyCommand destroyer, the code saves the command, sets `m_EnterKeyCommand` to `(ICommand) null`, raises the property change, disposes the old command if it is `IDisposable`, and then calls `GC.KeepAlive((object)this)`. The display getter for Value builds "{" + name + "}" and also calls `GC.KeepAlive((object)this)`. Both casts are redundant. Null already converts to the field's type, and any reference converts implicitly to `object`. The compiler produces the same calls either way, so this is only about readability.

I keep the ordering exactly as it is: clear the field, raise the property change, then dispose. The comments depend on that order so bindings release the command before it dies. I also keep every `GC.KeepAlive` call and only drop the cast. The sibling view models, `Dispose`/`SuppressFinalize`, the event accessors and `RaisePropertyChanged` get the same cleanup. Existing tests should still pass, and none are new.